In the octopus controller's attack branch, the attack clip's normalized time is read three separate times each frame: once for each sound trigger and once to store it. I want it read once, so both crossing checks and the stored value agree on the same reading. Behaviour should stay the same.

Right now, in the else branch of the attack update, the code looks up OctopusAnimation["OctopusAttack"].normalizedTime in three places. It compares it against 0.3 for the woosh and 0.15 for the thump, each alongside the previous frame's OctopusAttackTime. Then it copies it into OctopusAttackTime. Within one frame these reads should give the same value. Still, the edge-crossing logic only makes sense if "previous below threshold, current at or above" uses exactly the value that becomes next frame's previous. Repeating the indexer lookup also hides that intent and does the string lookup three times. I'll read it once into a local, attackTime, and use that everywhere. This keeps the thresholds and the order of the two Play calls as they are.

A frame that jumps past both thresholds still plays both sounds, and a clip that loops back below them re-arms the triggers, as before. The raycast and splash code after this is untouched. A test should pin down the behaviour: as normalizedTime advances past 0.15 and then 0.3, each sound fires exactly once per crossing. I should also tidy the shared test helper for looking up an animal's shop slot while I'm here.